The battle screens need to know whether every hero in the brigade has enough energy for a mission battle, and how long energy takes to come back. Today the client has no such rule. The inventory is not part of battles, so buying an inventory slot should stay unavailable.

Today the units model only covers soul-based stat upgrades. It holds no energy rule and no restore timer. The battle work parses UNIT_ENERGY, which sets each hero's energy and a restore interval in seconds, and the mission model gates starting a mission on brigade energy. So the units model has to provide both. A mission battle costs one energy per brigade hero, and I keep that cost as a named constant. The check runs TrueForAll over allBrigadeUnits. An empty brigade therefore passes, which is why canStartFightMission also tests brigadeNoUnits separately.

The restore interval is a static field that defaults to 60 until the server sends a value. The getter just returns it. It does not work out the time left, which would need a timestamp the server doesn't send yet. canBuyInventorySlot returns false because a caller probably needs it to exist. A test should pin that a brigade hero at zero energy blocks the start, and that UNIT_ENERGY updates the interval.